For a concentric (purely axial) load, the biaxial interaction calculator's strain solve does not behave: the axial residual treats the solver's variable inconsistently with how mEpsilon is scaled elsewhere, and starting at zero strain gives the solver no concrete response. The concentric case should converge to the correct uniform strain.

In the concentric branch, the neutral axis is set to MathEx.INFINITE, theta to 0, and the solver starts from mEpsilon = 0. GetStress feeds its argument straight into GetConcreteStress and GetSteelStress, but the solver's variable is mEpsilon, which the rest of the calculator scales by EPSILON_CORRECTION. The residual therefore works on the wrong scale. I divide by EPSILON_CORRECTION inside GetStress so it matches the scaling used elsewhere. Rescaling the stress functions themselves would be the other route, but that would disturb every non-concentric caller.

The start point also matters. The comment in the new code says the solver uses a backward difference. At zero strain, a step backward probably falls on the tension side, where concrete carries nothing. The derivative then misses the concrete, so I start at 1e-07, one difference step into compression. I still need to check that the sign convention and step size actually match that value. A test should pin down a pure axial P on a known section and confirm that the converged uniform strain satisfies the force balance.